On the Präsentation page, the two "select all" paths still refer to the construction-folder checkbox by an old name, checkBaustellenMappe, even though the control is now checkBaustellenMappeDruck. Those paths should again tick the construction-folder print option when it is enabled, so the page builds.

In UserPraesentation, both blocks that tick every enabled print option set checkAngebot and then checkBaustellenMappe, each only when that control is Enabled. The checkbox for the construction folder printout is now named checkBaustellenMappeDruck, so these references no longer point at any control. The page does not compile, or at best the option is never set. The fix is to change both blocks to the new name and keep the same Enabled guard, so a disabled option is still left alone. I keep the guard rather than setting Checked without it, because the other options follow the same pattern.

Other places may still use the old name, such as reading the checkbox when printing or the designer code. They need a search before I call this done. A test should run each select-all path. With checkBaustellenMappeDruck enabled it should end up checked, and with it disabled it should stay as it was.